The map view's layers are placed in depth with hard-coded numbers: the scene layer at 0, its texture at 5, and the distant layer at 6. These values decide which layer draws in front of which, but they live only in this file, so it is hard to see or change the layering across the game. Please have the map view take these depth positions from the project's shared z-axis definitions, so layering is defined in one place and stays consistent, without changing how maps render.

When a map's prefab finishes loading, OnResourceLoadComplete positions sceneLayer at z 0, its "Texture" child at z 5 and distLayer at z 6. The comment there explains the intent: the distant layer sits behind the scene texture, and the "Front" part is pulled forward to z 0. These are bare literals, though, and any other code that depends on this ordering has to repeat the same numbers by hand. I want the three depths to come from a shared constants class in Game.Const, which I call ZAxisConst, with SCENE_LAYER_Z, SCENE_LAYER_TEXTURE_Z and DIST_LAYER_Z. That needs a using Game.Const at the top of the file.

I only replace the z components. The x and y stay at 0. I leave the Front handling as it is for now. Its literal is probably also a candidate for a constant, but I want to check that block before touching it. The constants have to keep the current values, 0, 5 and 6, or the draw order changes. That includes the relationship the comment depends on, where the texture is in front of the distant layer. The class itself lives in another file, and I need to confirm it exists with exactly those names and values. While I'm in Init, I'll rename the local nrLoader to loader, since "nr" adds nothing. It's a cosmetic change and the load path stays the same.

A test should load a map and check three things: the scene layer ends up at z 0, its texture at z 5, and the distant layer at z 6. It should also check that the texture's z stays below the distant layer's z, so the ordering holds if someone edits the constants later.